The list components compute their row count with `Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount())`, casting both operands to float. One cast is redundant and clutters a line that is repeated in dozens of places. The wanted outcome is a consistent, simpler row-count expression across all list components, with identical results, so the code is easier to read and keep uniform.

Every list component passes the row count to `m_ListView.Initialize` or `m_ListView.Refresh` by dividing the item count by the cells per row and rounding up. Both operands are cast to float, but only one is needed. Once the divisor is a float, the int dividend is promoted automatically, so the division is still floating point and `Mathf.CeilToInt` rounds partial rows up exactly as before. I keep the cast on `ListItemCellCount()` and drop the one on `ListItemCount()`, so the pattern reads the same everywhere. Removing the cast from the divisor instead would be just as valid, but one consistent form is easier to scan. I must not drop both casts: that would turn the expression into integer division, which truncates before the ceiling and loses the last partial row.

This component has three call sites: `Initialize` and both `ListRefresh` overloads. Many other list components share the line, so I apply the same edit across them. In one other file, the same kind of redundant `(ulong)` cast on `unitId` also looks removable, probably because the field already has that type, but I still need to check. A test should pin down that a count not divisible by the cell count still rounds up to one extra row, and that a count of zero gives zero rows.